The Brazilian Portuguese description of the "Câmera de Feras" item says the photographed card goes to the player's hand. The English text says it is added to the deck. Players reading Portuguese get wrong gameplay information, so the translation should say the card joins the deck.

The Translate call for "Take a picture of a card on the board and add it to your deck" maps it to "…e adicione-a à sua mão." A comment above the call already notes that the Portuguese says hand where the English says deck. Hand and deck mean different things in play, so this is a real error, not a matter of style. The English source is the reference, so I fix the Portuguese to match it rather than change anything else.

I replace "à sua mão" with "ao seu baralho". "Baralho" is masculine, so "à" becomes "ao", and I keep the trailing period. Once the mismatch is fixed, the explanatory comment is stale, so I delete it. The GUID, the English key and the language argument stay the same, so the lookup still matches. Other Brazilian Portuguese entries are being corrected the same way to follow their English meaning. A check only needs to confirm that this key resolves to the "baralho" wording.